On the spread screen, the price choices for the two legs (委2, 委1, 追2, 追1) are stored as opaque values BMain0 to BMain3. Nothing in those names says which label each belongs to, so the mapping is easy to get wrong. Also, changing the averaging ticks, the 追B市價 box or a leg's price choice has no effect on a spread that is already running. Users expect it to.

Today the start-up code copies the form into spreadSetting. It reads is追B市價 from cbxMarket. It then sets xxB買賣價 from cbxABidAsk and then cbxBBidAsk by mapping each label to SpreadSetting.mm買賣價: 委2 to BMain0, 委1 to BMain1, 追2 to BMain2 and 追1 to BMain3. I am about to repeat this same mapping in new change handlers, so a running spread picks up edits at once. Copying the BMainN names into more places would spread the opaque numbering further. So I will first rename the enum members after the labels they stand for.

The enum's members have to be renamed. I plan to keep its order, so any numeric use stays as it is. Every other reference to BMain0–BMain3 must follow, probably including the code that acts on xxB買賣價, and that still needs a look. The new handlers return early while spreadSetting is null. The A box's handler runs B's mapping afterwards, so a live change ends the same way a start does. A test should check that each label picks its same-named member, both at start and on a live change.